The Zboží.cz product feed always builds links against a fixed shop address, not the site actually serving it. It also fails when a product has no description text or no price. The feed should work on any host and list every published product, including incomplete ones.

The Zboží view sets site_url to a hard-coded literal, so image and product links point to that host wherever the feed is served. I'll take the scheme and authority from the current request with Request.Url.GetLeftPart(UriPartial.Authority). The Heureka view has the same literal and needs the same fix. The view also calls RemoveHtml on product.Text without a null check, and it calls ToString("F1") on PriceWithVat as if the value is always set. PriceWithVat is probably nullable. A product with no text or no price likely makes the feed throw.

I'll default the text to an empty string and the price to 0. That way such a product still appears, with an empty DESCRIPTION and a zero price, and isn't dropped from the feed. The tests should check three things. The Zboží feed should give one item per product and text variant and leave out unpublished products. A product with no text should get an empty DESCRIPTION. Image URLs should follow the request host.